The instalment recalculation test ("Prepočet splátok") builds its own taxpayer, instalment row and payments, then has to delete that taxpayer and reopen the evidence window afterwards. That is heavy and leaves the window state up to the cleanup. The test should check the same rule against the shipped sample data instead. Nováková has an instalment of 109.00 and a tax payment of 50.00, and arrear (kind 9) and penalty (kind 7) payments must stay off the instalments. The test must leave the data and the open window exactly as it found them.

Right now the test uses `Poplatnik` to register a throwaway taxpayer with VS 9132. It inserts an instalment of 100 with nothing paid and adds three payments on that KS: 30 with no kind, 15 of kind 9 and 5 of kind 7. It then runs the `IDM_MENUEVID_Rôzne_Prepočet_splátok_ID` menu item and expects `uhrady` 30 and `splzvysok` 70. In `finally` it calls `Zmaz(vs)` and then `OpenEvidOkno` again. Having to reopen the window means creating and removing a taxpayer disturbs the session. It also means the test depends on every one of those helpers working. None of that is needed to test how the recalculation splits payments.

The shipped data already holds what the rule needs. Nováková's instalment row is keyed by tmst '20.02.2026  11:00:00:101' and is for 109.00. Her shipped payment of 50.00 has no kind, so it is the one that should count. My plan is to first reset that row to `uhrady=0, splzvysok=109`, so that any non-zero result afterwards must come from the recalculation. Then I add only the two payments that should be ignored: 15 of kind 9 and 5 of kind 7. I give them their own tmst '01.01.2026  00:00:09:137', with rodcis and rodcis1 set to 1 and kspopl '02'. I am setting rodcis1 explicitly because the helper insert previously left it out; I still need to check that these values really match her shipped payment. After the recalculation the row should show 50 paid and 59 remaining. If the kind 9 and kind 7 payments were counted, the paid total would come out at 70, so that assertion covers the whole rule.

The cleanup deletes the two added payments by their tmst and writes 50 and 59 back to the instalment row. Those are the values the shipped data holds, and they are also what a correct recalculation gives. So the row ends up the same whether the test passes or fails partway, and later tests see the shipped data. No taxpayer is deleted, so the call to `OpenEvidOkno` goes away. The string `kde` holds the shared where-clause so the reset, the checks and the restore all hit the same row.

One risk is that the menu command probably recalculates every instalment, not only this one. Other shipped rows could then change if their stored values differ from what the recalculation produces. I should check that the sample data is already consistent. The comment above the test also needs updating to say which fixture it relies on.